Giving up a solo raid fails today: the result query is built with WinFlag.Normal, and the protobuf serializer throws when it writes that value, because only WIN and LOSE go over the wire. The give-up should report the raid as lost, so the result actually reaches the server and the game can carry on.

In GameRoomState the solo raid result path builds a QSoloRaidResult with map_id from currentRaidInfo. It sets winflag to WinFlag.Normal, then appends END_TIME and TEAM_PT to the battle info and attaches m_battle_info. The ProtoBufDLL writer only accepts WIN and LOSE for this field, so serialising Normal throws and the query never goes out. The fix is to send WinFlag.LOSE. A player who abandons a raid has lost it, and LOSE is a value that can be written. I am not touching the serializer or the enum mapping, because that would change what the server receives for other flags. A comment should record why Normal must not be used.

The corps give-up has the same flaw with CLOSE_DEFEAT in GameMain.GiveUpLegion, and FIGHT_LOSE replaces it there. A test should give up a fight, check that the result is answered and the game returns to the lobby, and check that the server records a loss.